The proxy business object classes, such as ElectricalMeasuringCapability, PanelLink, PatternFeature, ParameterSetTraceability, GridPackageMap and LeadCorner, refer to NonServerObjectBase, ObjectBase and ServerObjectBase by short name. Which type those names mean depends on the using directives in each file. That is fragile: if another type with one of these names becomes visible in these files, the build can fail or an override can end up bound to the wrong type. Every reference should point clearly to the intended proxy or contract type, with no change in behaviour.

Each of these classes derives from NonServerObjectBase. Each overrides LoadDataFromBase(ObjectBase), GetChildServerObjects and InternalGetChildServerObjects, and the last two take a Dictionary keyed by ServerObjectBase. All of these names are unqualified. From the bodies, ObjectBase here must be the contract data base class in Contracts.Data.Architecture.BaseClasses, because LoadDataFromBase casts it to contract types such as PanelLinkData or Contracts.Data.Business.Objects.PatternFeature. NonServerObjectBase and ServerObjectBase are meant to be the proxy types in Proxy.Architecture.BaseClasses. A same-named type probably exists, or is about to appear, in another imported namespace. Either would make these short names ambiguous.

I could add per-file using aliases, since the LeadCorner file already uses an alias (ProxyArch). I could also trim the using directives. Trimming risks breaking other references in these large files, and aliases still leave the reader to look up the mapping. I would rather write the full namespace at each place where a signature or base class names one of these types. The edit is mechanical and the same across many files, and each line shows which side it binds to. The catch is that override signatures must match the base declarations exactly. So the dictionary key has to stay the proxy ServerObjectBase, and the LoadDataFromBase parameter has to stay the contract ObjectBase. Where a file writes Int32 rather than int, that can stay as it is. Other proxy business object files use the same pattern, so they need the same treatment, and any remaining short uses inside method bodies still need a look.

No behaviour should change, and the build succeeding is the main check. Tests should also pin down a few things. LoadDataFromBase should still ignore data of the wrong type and leave the proxy unchanged. GetChildServerObjects in ElectricalMeasuringCapability should still throw ArgumentNullException for a null dictionary. PanelLink should still leave the dictionary untouched.